When someone adds a rain raster in the parameter sets dialog and then renames it before saving, the raster does not end up stored correctly under the name they gave it. After confirming the dialog, the rain raster table should contain exactly one row, carrying the final name. Renaming a freshly added raster is a normal thing to do while setting up parameters, so losing or mis-storing it quietly corrupts the project's data.

The rain raster parameter buffer's SetModified marks the row Modified only when its status is Created, and leaves every other status alone. That is backwards. A row added in the dialog starts as Created, and renaming it calls SetModified, which flips it to Modified. The save path then probably treats it as an existing row to update rather than a new one to insert, so the row is never written under its new name. Meanwhile a row that really was Unchanged and gets edited is never marked Modified, so its edit is probably dropped as well. The fix is to flip the condition: only an Unchanged row becomes Modified, and Created, Modified and any other status stay as they are. Created stays Created so that it is still inserted, carrying whatever values it has at save time. I'll also correct the doc comment, and other parameter buffers implementing IFogParameterBuffer still need a look for the same mistake.

The test should drive the real dialog inside an edit session. It adds a raster named R1, renames it to R2, and presses OK. It then reads the RainRaster element through a search cursor and asserts that the stored names are exactly R2. That rules out a missing row, a leftover R1 and a duplicate row.